The demo run of Blade goes from the held attack combo straight to the lethal hit, so the second skill, Holographic Counter, never appears in it. It should show the guard answering a frontal strike: Blade's health before and after, and the striker's health and position.

Right now the script scripts a held combo against an enemy ahead and one behind, prints their health, and then lands a 1000-damage hit to show death. Nothing shows the counter. I'll put it between the combo and the lethal hit. That way the `behind` enemy is still around, and its health in the printout shows whether the counter's wave reaches it.

I place a fresh enemy 2.5 units ahead of Blade and trigger UseSecondSkill. Then I run the engine for one second so the guard is settled before the strike, since a hit during the wind-up might not count. I record Blade's health, have the striker attack for 30, run again, and print the health change along with the striker's health, its position (so the push-back shows) and `behind`'s health. I only print values and assert nothing here. The unit tests still need to pin down the exact guarantees: frontal hits cancelled, rear and Bleeding hits passed through, and the expiry.